In the configuration parameters screen, typing something that is not a number in the scan load class field or the time interval field makes saving blow up. The only error caught there is the connection one, so the conversion error escapes. Non-numeric text in the time interval box also breaks its text-changed handler. Unparseable input should be rejected with the same validation message as an out-of-range value, and typing it should not crash the form.

Today the save validation checks txtClaseCargaScan by calling Convert.ToInt32 and comparing against 10. It checks txtIntervaloTiempo by calling Convert.ToSingle twice, against 0.5 and 25. Blank text skips both checks. Anything else that fails to parse throws FormatException (or OverflowException for a number too large), and only AbrirConexionException is caught below, so the exception leaves the method. The user never sees the field message. The txtIntervaloTiempo_TextChanged handler in the other file converts the text the same way, so partial or mistyped input can throw there too.

I'll switch both checks to Int32.TryParse and Single.TryParse. A failed parse joins the range condition with an OR, so it produces the existing error text. I could catch FormatException around the checks instead, but that would need a separate message path. It would also still parse the interval twice. Single.TryParse without a format provider uses the current culture, like Convert.ToSingle did. That keeps the "0,5" in the message consistent. An overflowing integer also fails TryParse and is rejected rather than thrown. Blank input still skips both checks. The bounds stay inclusive: 10 passes and 11 fails, and 0.5 and 25 pass. In the handler, text that does not parse should be left as typed and the method should return early, so the save check reports it. An empty field still falls back to 2.

Tests should pin down these cases. Letters in either field, and a number too large for an int in the class field, give the field error instead of an exception. The boundary values behave as before, and blank fields pass.